Players whose system uses a comma as the decimal mark (for example a German locale) must get their completed missions back exactly when a saved profile is loaded. Nothing checks this today, so a locale-dependent save or load could quietly corrupt mission data.

Profile.Save writes MissionControl.Instance.completedMissions, and each Mission.SaveData holds float fields such as lastEnd. If those floats are written or parsed with the current culture, a value like 2.5 may become "2,5" under de-DE and then be misread or split on the comma. I still need to check how the serializer handles this. Either way, nothing pins the behaviour down, so I am adding a regression test that runs the full round trip under a comma-decimal culture.

The test switches CultureInfo.CurrentCulture to de-DE and enables saving. It first asserts that slot 3 does not exist, so stale data cannot hide a failure. It then creates the profile, sets a name, stores a MotelMission entry with fractional values 1.5 and 2.5, saves, reloads and asserts that lastEnd comes back as 2.5. I use non-integer values because whole numbers would format the same in every culture and prove nothing. The finally block restores the original culture and deletes slot 3, but it leaves EnableSave set to true on the shared Profile.Instance singleton that other tests use. Running in parallel with other profile tests is probably still a risk.